When a simulation Step or Stop fails in the VEOS Player, the exception is silently swallowed. The command just returns false and the user is never told why. The user should see the error text when either command fails, so problems can be diagnosed instead of looking like nothing happened.

Right now the Step wrapper has a bare catch, and the Stop wrapper catches Exception without binding it. Both call WaitCursor and then delegate to simulationControl.Step or Stop inside a try with a finally. Any exception drops into the empty catch, so the user gets no explanation. The comments even describe this as reporting false with no message. The controller already has a Submit path that takes a message and an OffSimMessageType. I'll bind the exception as e in both catches and submit a ThreadInvocationErrorMessage built from e.Message with the Error type. This follows how other failures are probably surfaced in this controller, and it avoids rethrowing, which would change the bool contract callers rely on.

The finally blocks stay as they are, so cursor restoration is unaffected. Control still falls through to the existing false return after the catch. I'll update both comments to match. A test should force Step and Stop to throw, then check that false comes back and that exactly one Error message carrying the exception text is submitted. It should also check that the success path submits nothing.